The products list no longer builds against the current catalogue API. The schema has changed: the platform value for Windows, the ordering options a user can pick, and the fields results can be sorted by all have new names or values. Popular, recently updated and alphabetical are gone, replaced by most downloaded and recently released. The dispatcher these view models depend on has also moved to a Windows-specific service. The product search should work against the new API again, default to newest releases first, and honour the new sort choices.

Today `DynamicProductsViewModel` starts with `ProductSearchOrderByField.RecentlyUpdated` and a descending direction. It then maps `ProductSearchOrdering.Popular`, `RecentlyUpdated` and `AlphabeticalAscending` to `MostDownloads`, `RecentlyUpdated` and `Alphabetical`. The search passes `OperatingSystem.Windows`. None of these members exist in the current generated client, so the file fails to compile. The same is true of other callers: home page, update checks and purchases use `Windows` or `WINDOWS` and need `Win`. The constructor also takes `DispatcherService`, which has to become `WindowsDispatcherService` to match `SectionBaseViewModel`'s other users.

I can't keep a one-to-one mapping, because the new ordering enum only offers `Mostdownloaded` and `Recentlyreleased`. Those map to `Downloads` and `Releasedate`. `Releasedate` is also the default when `Ordering` is null or holds a value the switch doesn't handle, which matches the "newest first" intent. I considered keeping an alphabetical case by pairing some field with ascending direction, but the schema no longer exposes an alphabetical field, so I'm dropping it. Direction stays descending. The comment above the switch still talks about "most recently updated" and "alphabetical included", so it probably needs rewording.

Anything that stores or sends a `ProductSearchOrdering` value, such as navigation parameters or saved settings, probably still needs a look, since old names won't deserialize. A test should check three things: `Mostdownloaded` gives `Downloads` descending, `Recentlyreleased` and null both give `Releasedate` descending, and the search receives `OperatingSystem.Win` with the offset still computed in items.